When the player walks over pickups such as a coin and a health container, the room's object list should lose only those collected items. Other objects elsewhere in the room, like a plain object sitting a few tiles away, must stay. Today collection does not reliably leave them alone.

The existing test puts a coin and a health container on the player's pixel coordinates, runs three frames, checks money, max health and health, then asserts that room.objects is empty. That assertion cannot tell "the two pickups were removed" apart from "everything was wiped", so a pickup path that clears the list or removes the wrong entry would still pass. Removal probably happens while the room steps through its objects. That is a spot where removing by index or clearing too much is easy to get wrong, and I still need to look at how the room removes collected items.

I'll keep the fix in the removal path, so that only the collected object itself comes out. A test that only counts objects would be weaker. To pin this down, I add a plain GameObject, call Initialize on it, and place it at tile (2,2), away from the player. The test then asserts that room.objects holds exactly that one object, which proves both pickups are gone and the bystander survives.